When a shield takes a hit that jumps its damage past a threshold, it keeps showing its old sprite. For example, going from 8 to 12 skips the change at 10. The shield should always show the damage stage that matches its current total, so players can see how worn it is.

Right now `SetLife` adds `lifeDie` to `lifeCurrent` in one step and then switches on exact totals of 10, 20, 30 and 40. Any total in between matches nothing, so the sprite stays where it was. Damage comes in arbitrary amounts, so jumping over a threshold is the normal case, not a rare one. Only the `>= 50` case already works as a range. I'm turning each stage into a band of ten: `>= 10 and < 20` for `sprites[0]`, up through `>= 40 and < 50` for `sprites[3]`. Half-open bounds keep the bands from overlapping or leaving gaps, and they meet the existing `>= 50` case cleanly. Totals below 10 still match no case and leave the sprite unchanged.

I'm also updating the doc comment, because it currently says the skip is intended. Relational patterns need C# 9. The project's language version probably allows this, since `>= 50` already compiles. A test should check that 8 plus 4 shows `sprites[0]`, that exact boundaries like 19 and 20 pick the right sprite, and that 50 or more still destroys the shield.